Client panels send server requests using bare numeric message IDs, such as 1196 and 1197 in the activity exchange shop. These literals are hard to read and easy to get wrong. Each request should name the message it sends, so the code explains itself and stays correct if IDs are renumbered.

Today CBusExchangeShop calls AppInvoker.CallServer(1196, …) to buy an activity shop item and CallServer(1197, …) to request shop info. The same pattern appears across many panels. Some have comments that restate what a number means, which shows the literals don't carry meaning on their own. A MessageKind enumeration with C2S request names such as ID_C2S_REQ_BUY_ACT_SHOP and ID_C2S_REQ_ACT_SHOP_INFO is what I will pass, cast to int. I am not adding overloads or wrappers, because the CallServer signature takes an int and casting keeps the call sites minimal.

The risk is choosing a member whose value differs from the old literal. I need to confirm that ID_C2S_REQ_BUY_ACT_SHOP equals 1196 and ID_C2S_REQ_ACT_SHOP_INFO equals 1197, and check the same for every other file I touch, including the shared 1196 in CFestivalActivity. The byte casts on shop ID and index stay as they are. A useful test asserts that each enum member used here has the numeric value the call sites previously passed.